On the client master screen, a user without the "ActiveClientDocumentView" role can still see documents left in the document grid from a previously viewed client when opening a non-active client. Also, a client with no KYC record should show default mutual fund values, not pass null. Both should be fixed.

When the status lookup isn't "07" and the user fails G.IsInRole("ActiveClientDocumentView", false), the method returns early without touching oClientDocument1.DocumentGridControl. The grid keeps whatever DataSource it had, so documents from the last client stay visible for a client the user shouldn't see documents for. I'll set the DataSource to null before returning. That is simpler than rebinding to an empty table and is enough to blank the grid. A test should load an active client with documents, then a non-active one as a user without the role, and expect an empty grid.

Separately, kycDetail.FirstOrDefault() passes null to MutualFundObjectToControl when there is no KYC record. That probably ends up in the catch block or leaves stale control values. Passing a new ClientKYCMaster instead lets the controls fall back to defaults. This assumes ClientKYCMaster has a usable parameterless constructor, which still needs a look. A test with an empty kycDetail should see cleared mutual fund controls.